The REG procedure reads every option value by passing an empty string as a default, and it does this on every access. The caller always passes the same default, and the ACP procedure is being moved to shorter calls in the same way. REG should read its options in the plain form, with no visible change in behaviour. Missing or uninitialised options (X, IND, MOD, WHERE) must still read as empty text. That matters for the "_ALL_" expansion, the variable-existence check, the generated extraction scripts and the logged equation.

Today the REG entry point calls P.Item(name).GetString("") on every option it touches. That includes TABLE for RenvoiFichier and the "n'existe pas" error, and X for the "_ALL_" test. It also includes IND to decide whether column 1 becomes the index, and the concatenation of IND, X, Y and MOD passed to TabTemp.IsVarInTab. With WHERE set, the same calls build the "Tab temp.REG_…; Ouvre …; Keep …; Where …; Fintab ;" scripts. Without WHERE, they guard and feed the CopieFicSansDecomp calls, and in either branch they also build the logged equation. The empty-string argument is the same at every one of these sites, so it adds noise and carries no information.

The cleanup is under way elsewhere. In the ACP class, OptionExistAndInit(name, 1) is becoming OptionExistAndInit(name), which drops an argument that is always the same. REG should follow the same direction, so that the two procedures read alike. I am changing only the GetString calls here. The IsInit checks in REG already take no extra argument. ACP still uses GetString(""), and I am leaving that alone for now.

The key requirement is that GetString() with no argument yields exactly what GetString("") yields. For an initialised option that is its text. For an option that is absent or not initialised it must be "". I still need to check the option class to confirm this. I need to know whether the parameter is optional with a default of "", or whether a separate overload exists, and that neither path returns Nothing or throws for an uninitialised item. If it returned Nothing, VB's string comparison with "" would probably still hold. Concatenation would also be fine. But ToUpper() on the X value would fail. That call sits behind IsInit, which lowers the risk, but I don't want to rely on it alone.

Several edge cases depend on the empty result. When IND is empty and X is "_ALL_", columns 2 to TabTemp.P are appended to X, which relies on IND reading as "". IsVarInTab receives a string with empty pieces and extra spaces when IND, X or MOD are missing. Str must still come back empty in that case, otherwise a valid call would raise the "n'appartiennent pas" error. In the branch without WHERE, the X, IND and MOD copies are skipped purely by comparing against "", because those checks do not use IsInit. The InfoLog line must not show a stray value for an absent X or MOD.

Only the argument form changes. The comparisons, the order of the Compile events, the temp.REG_* names and the error messages all stay as they are. The mixture of "Return" and "Exit Sub" after the Throw statements is untouched and does not affect this.

A test should run REG four ways and compare the result with the current build. First, with X=_ALL_ and no IND, checking that IND gets the first column and X gets the rest. Second, with only MOD and no X, checking that no REG_X copy is made and the equation logs correctly. Third, with a WHERE clause, checking that the generated scripts are the same text as before. Fourth, with a variable that does not exist, to confirm that the missing-variable error still lists exactly that name.